When a VBScript check is added for several computers and writing its settings fails, the error is only logged and the rule stays in place, half-configured. A failure while building the check name likewise gives a rule with an empty name. A check that could not be fully set up should not be left behind, and its ID slot in the returned array should be 0.

Right now `SetCheckProperties` catches every exception, logs it through `GFILog.LogEntry` and returns normally. So `ICheckPlugin.AddCheck` sees success and keeps the rule, which was created with only some of the `SetCheckProperty` calls applied. The check-name method does the same: it logs and returns "", so a rule can end up unnamed. The root cause is that both helpers swallow their errors. Returning a status flag would be a heavier change, so I'll keep the logging and add a rethrow in both catch blocks. The name method then no longer needs its trailing `return ""`. Inside the loop I wrap the `SetCheckProperties` call: on failure I call `rule.DeleteCheck(a_checkId[i])` (the slot probably already holds the new rule's ID at that point), set the slot to 0 and rethrow. The existing behaviour still holds that an exception stops the loop and leaves later entries at 0, and I'll extend the method comment to cover the deleted rule. The sibling plugins share this pattern and need the same treatment.

Edge cases: if the name lookup fails, it probably does so before the rule exists, so there is nothing to delete. If `DeleteCheck` itself throws, its exception replaces the original one. Tests should show that a failing property write leaves no rule and a 0 in that slot, that a name failure produces no empty-named rule, and that both errors are still logged.